The message-handling code in the proxy uses throwaway local names that make it hard to follow. The buffer holding decompressed sendto and routes data is called `r`. The parsed route address is `ipy`. The byte array passed to `GetUInt32` is `x`. Anyone reading the decompression or route-parsing paths has to stop and work out what each one holds. I want these renamed to descriptive names so the code reads plainly. Behaviour must stay exactly the same: same buffer sizes, same unpack calls, same error handling and logging, same route string format.

In the sendto and routes branches, when `compression == ZlibCompression`, the code allocates a temporary buffer 64 times the compressed length. It calls `OpenSslWrapper.shim_unpack` into that buffer and breaks with a debug log if the returned length is negative. Otherwise it points `pMsg` at the buffer and resets `iMsg` to 0. That buffer is named `r`, which says nothing about it holding the decompressed bytes. Route parsing copies 4 or 16 bytes into `ip`, checks `Ip4`/`Ip6`, `bits > 0` and the routeable predicate, then builds an `IPAddress` named `ipy` and formats it as address plus "/" plus bits. `GetUInt32` reads a big-endian 32-bit value from a parameter called `x`. None of these names help a reader.

I'll rename `r` to `unpacked` in both compression branches, `ipy` to `address` in both address-family branches, and `x` to `buffer` in `GetUInt32`. I'm keeping the change to pure renames. Extracting a shared helper for the two near-identical unpack blocks is tempting, but each block assigns a different variable (`payload` vs `msgLen`), logs its own message and breaks out of its own loop. A helper would change control flow, and that is more than this task asks for. The names are local to their blocks, so the only risk is a clash with a declaration in an enclosing scope. I should still check that nothing else in the enclosing method already declares `unpacked` or `address` in an overlapping scope, because C# rejects that at compile time. `buffer` only needs to not clash inside `GetUInt32`, which has just `pos` besides it.

Nothing outside these blocks refers to the old names, and `GetUInt32` keeps its signature types, so callers are unaffected. The byte order, the shifts, the 64× allocation, the `payload < 0` / `msgLen < 0` checks and the route string concatenation all stay as they are.

For tests, behaviour should be pinned rather than new behaviour added. Feeding a zlib-compressed sendto and routes message should still yield the same decompressed payload and offsets. A failed unpack should still break out. IPv4 and IPv6 routes should still produce strings of the form address/bits. `GetUInt32` should still decode bytes in big-endian order. If existing tests cover these paths, they should pass unchanged.